Adding an image processing tool under a recipe in the tree, or removing one, does not reliably update that recipe's tool list. The change goes to whichever recipe is selected in the view. With no recipe selected, it goes to a throwaway copy and is lost. The tool should always be added to, and removed from, the list of the recipe it actually sits under, so the saved recipe matches the tree.

At the moment, adding a tool resolves `root` to the IIarTreeItemType it is placed under and uses it to correct the ROI against that recipe's first cropping region. The tool itself is then appended to `CurrentIarTools`. Removal works the same way: the tool is taken out of `CurrentIarTools`. `CurrentIarTools` follows the recipe selected in the view, and when none is selected it is a copy that nothing writes back. So a tool can end up in the wrong recipe, or vanish. The recipe's tree item is what writes its `ImageProcessingTools`, and `MoveImageProcessingTool` already keeps that list in sync, so that list is the right target.

On add I will use `((IIarTreeItemType)root).ImageProcessingTools`. On remove I need the owning recipe, and the item's `ParentIar` is probably only reachable while the item is still attached. So I capture it before the loops that lift children to `newParent` and detach the item, then remove the tool from that recipe's list. I still need to check whether `ParentIar` can be null for an orphaned item. `RaiseIptCollections` stays as is. A test should add a tool under a recipe that is not selected, and with no selection at all, and assert that the tool shows up in that recipe's list. A second test should remove a nested tool and assert it leaves its own recipe's list.